When a user saves a project template under a display name that already exists and agrees to replace it, the old template is deleted right away. If validation or saving then fails, both the old and new templates are gone. The old template should survive any failure before the save.

Right now the save path reads the USER templates from ProjectTemplateManagerImpl and looks for one with the same display name. It asks the user whether to replace it and throws OperationCanceledException if they decline. If they accept, it calls DeleteCustomTemplate straight away, before the rest of the method checks settings like SpecifyMinFwVersion and before the template manager is told to create the new template. An exception anywhere in that stretch leaves the user with nothing. The existing comment already admits this.

My fix keeps the prompt where it is, so the user still decides early, but only records which template to replace. The delete runs after the checks, right before the manager is notified to create the new one. I'm not reordering the whole method, because the prompt has to come before the work. A test should make validation fail after the user accepts replacement and check that the old template is still there. It should also check that a successful save still leaves only one template with that name.